On the customer activity dashboard, the recovered-customers figure is wrong. The "previous period" snapshot it compares against is taken on the last day of the selected range, so it shows the current state rather than the state before the period began. Recovery should measure customers who were inactive before the selected start. Separately, the historical charts and the churn-rate chart are refreshed without waiting for them to finish, so failures and cancellation go unobserved.

In the KPI update, the earlier state for recovered customers comes from AtividadeService.GetAtividadeNaData with _virtualDatabase.DataFinalSelecionada, the same date as the current-activity query in Load, just without the last-sale filter. The comment says this snapshot serves as the earlier state, but evaluating it at the selected end date means it is not "earlier" at all. The fix is to evaluate it on the day before the selected start, DataInicialSelecionada.AddDays(-1). That way a customer counts as recovered when they were inactive just before the range and active at its end. PeriodoSelecionado and PeriodoPermitido are passed unchanged. Using the start date itself would put the boundary day in both states, which is why I take the day before. The comment needs updating to match.

In the method that calls AtualizaKPIs, AtualizaGraficosHistoricos and AtualizaGraficoChurnRateClientesAsync are called without await. The churn one takes the cancellation token, so an OperationCanceledException or any other fault in it is currently lost, and the load can look complete before the charts are populated. I'll await both. This probably relies on both returning tasks and on the enclosing method already being async, which I should confirm. A test should pin down that the previous-state query receives the day before the selected start, and that a customer inactive on that day but active at the end is counted as recovered.